The province-code filter that builds a filtered DataTable from a source table fails. Each matching row is put into the result table, but a DataRow that already belongs to one table cannot be added to another, so the filter errors out instead of returning the matching rows. The filter should return copies of the matching rows and leave the source table as it is. Separately, this file and several sibling business classes carry using directives for namespaces they no longer need, and the namespaces they do use should stay in a tidier order.

Right now the method builds `_obscureName`, optionally appending `AND PROVINCE_CODE = ` plus `_ProvinceCode`, then loops over `_SourceDataTable.Select(_obscureName)` and calls `_DataTable.Rows.Add(_row)` for each result. Those rows are still owned by `_SourceDataTable`, and ADO.NET rejects adding a row that belongs to another table, so any filter that matches something throws. Building a new row by hand from `ItemArray` would also work, but `ImportRow` copies the values into `_DataTable` in one call. It keeps the row state and matches columns by name, and probably `_DataTable` already shares the source schema. The sibling class with the same loop needs the same fix.

While I'm here I'm dropping unused imports such as `UniformSend.Storage.Model`, `ExchangeCenter.Common` and `FrameWork.DataAccessLayer`. I'm keeping `Web.UI.WebControls`, `Web.Utility` and the Storage interface. A build still needs to confirm nothing relied on the removed namespaces. A test should check that filtering by province returns rows with the right values, that it doesn't throw, and that the source table's row count stays the same.